When the emulated camera is asked for its Hue video property, it hands back the Saturation value and auto flag as if they were hue, so callers see a bogus hue. Hue should not be reported from saturation. Stale, unneeded using directives across the codebase should also be cleaned out.

In EmulatedCamera's property getter, CameraVideoPropertyId.Hue is a case label that falls straight through into the Saturation case. A Hue request therefore copies m_cameraVideoPropertySaturation's Value and UseAuto into the out parameters and returns true. The emulator has no hue state of its own, so this misreports. I will drop the Hue label so Hue is no longer served from saturation. I am not adding a fake hue field, because that would invent behaviour the emulator never had. Hue will then probably go to whatever default branch the switch has. I need to check that this branch returns false and leaves value and usingAuto sensible. I should also check whether the matching setter makes the same Hue-to-Saturation mix-up.

Along with this I am removing using directives the compiler no longer needs. Here that is Brimeto.TELMELIX.Resources, and in other files various Core, Framework, Resources, Notelib and System namespaces. I must make sure each file still builds afterwards. A test should pin that requesting Hue on the emulated camera no longer returns the saturation value, and that Saturation is unchanged.